When an Excel-to-M-Files update action runs and the same target object turns up more than once in the target list, for example because more than one search found it, building the update map fails with an exception and the whole update stops. A duplicate target should keep its first row or column pairing so the update goes through, as in the Word integration.

In the vertical and horizontal branches, each target is paired with its matching rows or columns. GroupBy on the target followed by First cuts that down to a single entry, and an inner ToDictionary holds it. The inner step is already safe. The outer ToDictionary is the problem: it merges those small dictionaries and is keyed by ObjVerEx. If the same object appears twice in targets, its key arrives twice and ToDictionary throws ArgumentException. Whether two ObjVerEx instances for one object count as equal keys probably depends on how ObjVerEx defines equality, and that still needs a look. The existing comment claims that the outer ToDictionary never sees a key twice, which does not hold for duplicate targets.

I could de-duplicate targets before matching. Grouping the flattened pairs by key and taking the first value does the same job and keeps the order of targets, so "first pairing wins" follows the target order. It also matches the Word helper, which gets the same grouping plus Take(1) for its inner step. Both branches need the fix, and the comment needs rewording. A test should list one target twice, in both the vertical and horizontal cases. It should check that there is no exception, that the result has a single entry holding the first matching row or column, and that unmatched targets are still left out.